The reflection helpers that read and write values by property path break on several common paths. A method call such as "Items.Count()" runs on the root object rather than on the value reached so far, and then fails. Indexed segments like "Lines[2].Amount" ignore the index when resolving, cannot write into an element, and get the element type wrong for plain arrays. On comma-decimal cultures "1.5" parses wrongly, and converting null throws. The generic type-match check also returns true for any object. These paths should behave as written.

The path walker splits a path into segments and follows them from the current value `o`. When a segment ends in "()", it calls `InvokeMethod(obj, ...)`, which uses the root object, not `o`. It then falls through to the property check with `info` still null, so it always throws after the call, as the existing comment says. The same mistake appears in the second walker further down. I want to call the method on `o` and let its result become the current value. If the result is null I stop the walk with `break`. Otherwise I `continue` so the property lookup for that segment is skipped. Moving only the call target would not be enough, because the null-`info` check would still fire.

For indexed segments there are three separate problems. The type walker and the setter both do `GetGenericType(pi.PropertyType)` to find the element type. That works for `List<T>` but not for `T[]`, since an array is not a generic type. I branch on `IsArray` and use `GetElementType()` there, and keep `GetGenericType` for everything else. `ResolvePropertyAccess` splits off the index text and then ignores it. It passes the whole list to the next key, so "Lines[2].Amount" looks for `Amount` on the list itself. I keep the trimmed index text and, when the value is an `IList`, take that element before recursing. Arrays implement `IList`, so they go through the same path. A non-numeric index will throw from `int.Parse`. That matches the setter, which already uses `Int32.Parse`.

In the setter, the final segment only ever sets `pi` itself, and an indexed last segment just navigates to the element and drops the value. I make the property-set branch apply only when `arrayIndex` is null. In the indexed branch, on the last segment, I assign through the `IList` indexer instead of reading. Reading stays as it was for intermediate segments. Bounds behaviour does not change: an index past the end still throws and gets wrapped, as before.

The decimal conversion is backwards. On a culture whose decimal separator is ",", it turns "." into ",". `Parse` expects the invariant point, so I map "," to "." in that branch as well. Both branches then do the same thing. I leave that duplication in place rather than restructure the method. Thousands separators still are not supported, and the comment already says so. Separately, the final `else` calls `Convert.ChangeType` even when `obj` is null, and that throws. With a guard on `obj != null`, the method returns `res` unchanged for null. That is probably the default it was initialised with.

The type-match helper has a real bug for generic `t`. It compares `t.GetGenericTypeDefinition()` with `t`, which is true for any open definition whatever `objType` is. I change it to match when `objType == t`, or when `objType` is generic and its definition equals `t`. This is checked at every step up the base-type chain. Interface matching earlier in the method stays as it was. Closed generic `t` now needs an exact match, which is the intended meaning. Callers that relied on the old always-true result will need a look.

Tests should cover these cases. "Items.Count()" should return the count, and a chain through a method that returns null should stop with a null result instead of throwing. "Lines[1].Name" should resolve on both a `List<>` and an array. Setting "Lines[1]" should replace the element, and setting "Lines[1].Name" should update the nested property. "1,5" and "1.5" should both convert to 1.5m under a comma culture, and converting null should not throw. The type check should give false for `List<int>` against `Dictionary<,>` and true against `List<>`.